Opening the Map from the Boards screen breaks the way back. If the player reaches Boards from the vending machine and then opens the Map, the Map should return to where Boards would have returned, the vending machine, instead of bouncing back to Boards. The debug menu's trick-button position setting also needs coverage so it reliably updates game state.

The test walks a realistic path. It goes through the deck's Map, Character and Home buttons, then into the vending machine from the main menu, then to the Board state. After that, UIBoard.previousGameState should be Vending. When the deck's Map button is pressed there, UIMap probably records the current state, Board, as its previousGameState. That makes Map and Boards send the player back and forth to each other and loses the vending machine as the return point. The fix is to have Map take over the Boards screen's back target when it is opened from Boards, not to special-case the back button inside UIMap. Keeping it as a handover at open time means the existing previousGameState mechanism stays the single source of truth. I still need to check how other screens opened from Boards set their back target, and whether they need the same treatment.

The regression test should assert both sides: Board's target is Vending before Map opens, and Map's target is Vending afterwards. Separately, I'm extending the debug-menu test so that pressing UIDebug.TrickButtonPos with 2 sets Gs.trickButtonPos to 2. This pins that the setting is wired into game state alongside gameSpeed and keepSpeed.